The AQAPTRemoveDuplicateBelvoViaToolsFolder command doesn't clean up the duplicate tools folder as it should, because its wrapper calls a collaboration-utility method name that no longer fits. The command should go back to removing the duplicate tools folder. The file's stale using directives should also be cleared out.

The command method RemoveDuplicateBelvoViaToolsFolder is registered as AQAPTRemoveDuplicateBelvoViaToolsFolder with NoActionRecording. Right now it forwards to a CollaborationUtils method that is also named RemoveDuplicateBelvoViaToolsFolder. The routine that actually removes the duplicate folder is probably RemoveDuplicateACPlantToolsFolder on FenroNor.PlantProjectCollaboration.CollaborationUtils. I'll confirm that against the class before relying on it. I'm keeping the command name as it is, since users type it and may have scripts that call it. Only the call target changes.

The imports for FenroNor.PlantTools.ConfigReport and FenroNor.PlantTools.PlantToolManager appear to be unused here, so I'm dropping them. If anything breaks when I build, they stay. The palette support region isn't affected. A test should check that running the command calls the folder-removal routine. It should also cover a project that has no duplicate folder, where the command should do nothing and not throw.